A Cardio analysis saved with a multi-file experiment has to open again the way it was saved. The saved file must still be recognised as a Cardio analysis, and each dose must keep its own result file in the order it was entered. Today nothing checks that this round trip survives the Analyzer's results export. If it breaks, users reopening a Cardio multi-file analysis could get the wrong application or lose which result file belongs to which dose, and nothing would report it.

The tests in this class already round-trip settings; the one ending just above checks that per-dose phase timing, such as the `PauseDuration` for dose index 1, comes back after loading. No test exercises the full file path for Cardio with multi-file recording. By full file path I mean writing an `AnalyzerSettingsCollection`, detecting the application with `AnalyzerSettingsCollection.ReadApplicationFromFile`, then reading the collection back with that application. Since no other code changes with this, the test pins down behaviour that should already work.

I build an `AnalyzerSettings` for `enApplication.Cardio` keyed by a fresh `ExperimentIdentifier` and set the recording to `enRecording.MultiFile`. I add two doses, "Run7_Control.mwr" and "Run7_10uM.mwr", through `FileNameInfos.AddDose`. I also give it one compound with wells and a dilution series, so the experiment settings are not trivially empty. I write the collection with an indented `XmlWriter` and `Write(writer, false)` to match the results export, rather than going through the `Xml` helper's `StringWriter`. Application detection reads from a file path, so a temp file is the honest route.

The assertions are that the detected application is Cardio and that `GetResultFileNames()` on the loaded entry returns both names in the same order. Order matters because doses are positional. Asserting the whole array catches both a dropped dose and a reordering. The file is deleted right after reading, before the asserts. It would still be left behind if writing or reading throws, but that is an acceptable risk for a test.